The client controllers have built up small readability problems that make them harder to maintain. Local names and parameter names are misspelled or misleading, such as `identityTypeType`, `updateAcountDetails`, a contact-settings request called `emailValidationCodeRequest`, and a verification request called `getContactConfirmationRequest`. There are casts that seem to add nothing, and temporaries that are assigned only to be returned on the next line. I want these methods to read cleanly, with names that match what the values are. Their behaviour must stay exactly the same: the same requests, the same deserialization and the same exceptions.

`GetUser` and `GetMyUser` both parse the `identityTypeEnum` field from the response entity into a local called `identityTypeType`. Each switches on it to deserialize the entity as `DeveloperIdentity`, `UserIdentity`, `AnalystIdentity` or `SalesIdentity`, and throws an `ArgumentException` naming the value in the default case. Every mapped branch wraps the result in a `StatisticsContainer<object>` and casts `(Statistics) response.Statistics` first. `GetContactSettings`, `UpdateContactSettings` and `UpdateAccountDetails` forward their request model as `content` to `SendS`. `Impersonate` and `Unimpersonate` store the awaited result in `response` and then return it.

Nothing here is functionally broken. The problem is readability. The doubled "Type" in `identityTypeType` reads like a typo. `updateAcountDetails` is misspelled. `emailValidationCodeRequest` describes a different operation from `UpdateContactSettings`. `getContactConfirmationRequest` does not match the `GetContactVerificationRequestModel` it holds. The same kind of drift shows up in the sibling controllers, so I'll sweep through them at the same time. There I want to drop fully qualified type names where a `using` already covers them, drop `$` prefixes on strings that interpolate nothing, and rename a `cause` parameter that actually holds a pull request.

I'm renaming rather than adding comments because the names themselves are what mislead. For the casts, I expect `response.Statistics` to already be typed as `Statistics`. `GetResponseS<dynamic>` should return a container whose generic argument affects only the entity. If so, the cast is noise. I still need to confirm the declared type of that property. If it turns out to be `dynamic` or `object`, removing the cast would either move the constructor call to runtime binding or fail to compile, and I'd keep the cast. For the temporaries, returning the awaited `SendS` call directly does the same thing with less to read. No logging, null check or transformation happens between the assignment and the return.

Renaming the local to `identityType` doesn't clash with anything. `Delete` has a parameter of the same name and uses `nameof(identityType)` to build a query string key, but that is a separate method scope and its key text stays the same. The exception message is still "Unknown identity type: " followed by the same enum value, so anything matching on it keeps working. The `Enum.Parse` call and its failure mode for missing or undefined names are untouched. The comments above it stay accurate.

Renaming public parameters is not entirely free in C#. Any caller that passes these arguments by name, such as `updateAcountDetails:` or `getContactConfirmationRequest:`, will stop compiling. Before finishing, I need to search the solution, including tests and any consuming projects, for named-argument uses of the old names and update them. The same applies to `beginTrace` in `StartUpload` and `cause` in `CreatePullRequest` in the other controllers. XML doc `param` tags that mention the old names probably need the same update too.

Because the behaviour shouldn't change, the tests are mainly a safety net. Existing tests for `GetUser` and `GetMyUser` should still pass. Where they're missing, I'd add tests that each of the four `identityTypeEnum` values yields the matching identity class, that the statistics object reaches the container unchanged, and that an unmapped value produces the `ArgumentException` with its message. For the request methods, a test should check that the model passed in is the one sent as the body, with the same HTTP method and action name as before.